Trace calls across the client and common libraries use an inconsistent set of ATraceLevel names, such as Trace, Verbose, DataTransfer, Info, warning and error, mixed in casing and meaning. This makes it hard to filter or reason about log verbosity. We want every call site to use one coherent severity scale so that a trace threshold behaves predictably everywhere.

In this file the RBO client writes three diagnostic messages at ATraceLevel.Trace. One reports each unregistered channel while looping over ChannelServices.RegisteredChannels. One reports the customerID, server and m_port when a new RBOClient is created. One reports the alternative credentials domain and user name. Other call sites in the codebase pick from Verbose, DataTransfer, Info, warning and error. These names overlap, and the lowercase ones break the usual casing. The fix is to move everything onto a Low, Medium, High and Error scale. Routine diagnostic chatter like these three messages maps to Low. That matches how Verbose and DataTransfer messages elsewhere are being mapped.

I map by intent and not by a mechanical one-to-one rename. For example, the STA thread's "warning" lifecycle messages become High, the app-start Info messages become Medium, and lowercase error becomes Error. Message text and format arguments stay untouched. Only the level changes. The ATraceLevel definition itself, and any filtering or config that refers to the old names, probably need updating too, and those still need a look. Any remaining uses of the old names should fail to compile once they are dropped, which makes a build the main check. A test could assert that a Low threshold lets these messages through and a higher one suppresses them.